When I pick a font, size, colour, bold/italic and position in the style dialog and press Apply, the converted files don't reliably get that style, because checking Apply Style reloads the saved fonts and settings into the dialog. Apply should carry my choices into the output, and a test should keep it that way.

ButtonApply_Click sets useStyle and then checks MainForm.ApplyStyleToolStripMenuItem. Checking that item loads the fonts and settings back into the EditFont dialog, so whatever the user just picked can be replaced by the older saved values before Close runs. The fix in EditFont is to call SaveSettings before the menu item is checked, so the reload reads what the user chose. I prefer saving first over reordering or bypassing the menu item's handler, because that handler probably does other setup that should still run.

To pin this down, a test opens the style dialog, sets its controls, applies, converts an srt to AdvancedSubStationAlpha, and checks the .ass line for the alignment, italic, bold, font name, colour and size tags. The test module gets two helpers. Find(Of T) looks a control up by name through form.Controls.Find with a nested search. Single() makes a wrong or duplicate name fail loudly instead of passing silently, and this way the dialog's controls need no wider visibility. SettingsFile returns BatchSubtitlesConverter.ini in the application directory, beside the program. The test deletes that file in its constructor and in Dispose, so no leftover settings feed the reload. Dispose also resets EditFont.useStyle and clears argListStyle so later tests start clean.